In this condition-setting control, a range bound through BindData before the control loads is lost: on load the range combo box always snaps back to 以上. Separately, toggling the effective check box can re-enable the balance amount input while the whole control is disabled. Both should respect the existing state.

OnLoad currently sets ComboBoxRange.SelectedIndex to 0 unconditionally, and the comment admits that if BindData ran earlier, the bound range is overwritten. The fix is to default to index 0 only when nothing is selected yet, meaning SelectedIndex is below zero. I keep the default rather than removing it, because an unbound control still needs 以上 preselected. I also keep the default in OnLoad rather than moving it into the constructor, because a default set before BindData would be harmless but would still fail if something clears the selection. A test should bind a non-default range before Load and confirm it survives. A second test should confirm that an unbound control ends up on index 0.

CheckBoxIsEffective_CheckedChanged passes only IsEffective to SetBalanceAmountEnabled. Checking the box therefore enables the amount field even when ControlaEnabled is false. That property name looks misspelled, but I use the existing property as it is. Combining the two with a logical AND keeps the field disabled whenever the control is disabled. Other callers of SetBalanceAmountEnabled probably need a look to confirm they already apply the same gate.